The logic editor's code for saving and loading a configuration, and several nearby editor classes, is full of casts and "as" conversions to types that the values already have: IDrawCommon, IEditorPageParameter, integer casts on IDs, and double casts on process-image bit connection points. These clutter long, dense methods, raise redundant-cast warnings, and make readers wonder whether a conversion can fail or change a value. I want the redundant conversions gone so the code is easier to read and the warnings stop. Saving, loading and partial import must behave exactly as they do now.

The serialization routines in this editor class write function blocks, custom POB groups, rough paper and page descriptions to the config types, and read them back. Most of that code converts values it already holds. Group ports from InOutManager.InputList and OutputList get an "as IDrawCommon", the rough paper clone gets an explicit (IDrawCommon), and fbGroup is cast to IDrawCommon for every Position and PageNumber access. GetEditorAreaView results pass through "as IEditorPageParameter", and PBit connection points are cast to ConnectionPointTypePBit and then again to ProcessImageBitConnectionType just to read BitID and InstanceID. Each of these compiles to nothing useful. The compiler is probably already reporting them as redundant, and they hide the places where a conversion really matters.

My plan is to remove only the conversions whose source expression already has the target type, or a type that converts to it implicitly. For the interface conversions this means the static types, IConfiguredFunctionBlockGroupInOut, IRoughPaper, IFunctionBlock, IFunctionBlockGroup and the return type of GetEditorAreaView, must already be IDrawCommon or IEditorPageParameter, or derive from them. Where the code keeps a null check after an "as", as in "if (drawCommonInputElement != null)" or "if (editorPageParameter != null)", the check stays. It still guards against a null source, and removing an "as" that could never fail on type changes nothing. For ConnectionPointTypePBit, BitID and InstanceID must be reachable without the ProcessImageBitConnectionType hop, which is probably the case because it is the base type. I keep the outer (int) on those reads, and I keep the (IScaling) cast on the port, because I cannot be sure they are redundant.

The numeric casts need more care because they could hide a real narrowing. I keep (int) on programOrganizationBlockType.FunID and verifyPob.FunID, since FunID looks unsigned. I drop (int) on ExtFunID only where the value is already int, drop (uint) where ConfiguredFunctionBlockID already matches pob.FunID, and drop (uint) on the GeneratedId conditional only where that expression already has the target type. If any of these assumptions is wrong, the compiler will reject the removal. Removing a cast therefore cannot silently change a value. It either compiles to the same thing or fails to build.

Other files have the same patterns and get the same treatment. In the PO classes that are pane and page helpers, GetEditorAreaView, GetActiveEditorView and editorView.Data lose their "as IEditorPageParameter". The DockableGroupPane cast on a _dockAreaPaneList value goes away, which relies on the dictionary already being typed that way. The comment there about a throwing cast then needs a second look. The function block list loops also lose their "as IDrawCommon". I leave the surrounding logic alone, including page remapping in partial import and the SCID event muting, so the scope stays at conversions only.

A few spots deserve attention while editing. The ProcessImageBitConnectionType casts appear on both the In and Out sides, in the initial reads and again in the mappedImageBits comparison, so all of them have to change consistently. The two GetEditorAreaView call sites differ: one dereferences editorPageParameter immediately and the other null-checks it. Neither behavior changes, but the lack of a check on the first call is worth noticing.

For verification, a clean build with the redundant-cast warnings gone is the first gate. Beyond that, the tests should show that behavior is identical. Saving and reloading a logic configuration with function blocks, a custom POB group with input and output ports, rough paper and page descriptions should produce the same serialized output. A partial import should keep remapping group and port page numbers through mappedPageNumbers, and process-image bit IDs and instances through subElementIdMappings and mappedImageBits, as before.